Starting an export tears down the split screen too early. The split screen closes as soon as the export state leaves None, so it also closes during the pre-check step. It should stay open through the pre-check and close only once an export has actually started or finished.

The method reads m_taggerViewModel.VideoCompositionViewModel.ExportState and calls CloseSplitscreenAndReopenMatchPrivate(false) for any value other than None. PreCheck is the step before a real export, where the user may still back out, so it should count as "not yet exported". Because of the plain inequality against None, PreCheck falls into the teardown branch. I'll add PreCheck to the exclusion next to None and update the comment so it says both states keep the split screen open.

I'm choosing to name the two excluded states rather than compare enum order, because I can't rely on the enum ordering. Another caller checks ExportState against READY before calling CloseSplitscreenAndReopenMatchIfExportFinished. That probably still needs a look so the two places agree on what "export finished" means. A test should check that None and PreCheck leave the split screen open, and that every later state closes it and reopens the match.